The local that holds the result of ChartUtilities.UpdateDisplayLabels in the host-detail chart refresh is named cbsToUpdate. The name hints at checkboxes and is inconsistent with the other control that calls the same helper. It should get a clear, shared name so readers understand what the list contains.

When the chart tab is selected (SelectedIndex 3) and PaintChart is set, this refresh calls ChartUtilities.UpdateDisplayLabels(SeriesConfigMap). It keeps the returned keys in an IList<string> called cbsToUpdate, sets the chart range, and then invalidates each listed series' DisplayControl. The comment already says these are the value labels UpdateDisplayLabels reported as changed, so the list holds series keys whose labels changed. "cbs" reads like checkboxes, which misleads. The sibling control is being renamed too: from seriesWithNewMax to updatedSeries, with its comment corrected from "reached a new maximum" to "whose text changed".

I'm choosing updatedSeries over something that names the cause, such as new maxima, because the helper's contract is "labels changed", whatever triggered it. The rename is local to this method and has two uses, the declaration and the foreach. Behaviour doesn't change, so no new test is needed. Building the project would confirm nothing else refers to the old name.